The check that a requestor may act on a set of school people is backwards. It currently rejects requestors who are linked as teachers to the requested people, and lets through requests for people with no such link. It should succeed only when the requestor is linked to every requested person ID, and reject otherwise.

Today the method builds a query joining Users to SchoolPeople entries whose role Description is "Teacher". It filters to rows where the user's PersonID is in personIDs and the teacher entry's UserID equals requestorId, then throws UnauthorizedAccessException when AnyAsync returns true. So a matching link causes the rejection and no match lets the call pass. That is inverted. A simple negation of AnyAsync is not enough either, because it would pass as soon as one requested person matched, even if others did not.

I'll keep the query as it is but select u.u.PersonID and materialize it with ToListAsync. Then I take personIDs.Except over that list and throw if anything is left. That requires coverage of every requested ID, and because Except works on sets, duplicate IDs do no harm. An empty personIDs still passes without throwing, as it does now. The exception message stays the same. Tests should cover full access (no throw), partial access (throws), no access (throws), and duplicate IDs.